The lazy getters for nested messages, such as the network changes data, its payload and the unsaved changes, do not reliably return one sub-message per parent. When the parent sits in a reused, non-zeroed block, a getter can treat an empty field as set, or a set field as empty. Slice data, status destroy and status copy read their stored pointer wrongly in the same way. Each getter should create its sub-message once and return that same object on every later call, whatever memory the parent came from.

The messages keep their pointer fields in 4-byte slots; the new tests write (int)-cast pointers into them and read them back with 4-byte reads. Yet MutableChangesPayload, MutableNetworkChangesData and MutableUnsavedChanges test emptiness by dereferencing a native pointer-sized slot and comparing it with null. GetSliceData, DestroyStatus and CopyStatus also read the stored pointer at native pointer width. On a host where pointers are wider than 4 bytes, which is probably how the tests run, each read takes in the 4 bytes that follow the slot. That is the next field or stale data from a reused block. The emptiness check then depends on unrelated bytes, and the pointer returned or freed is garbage.

I read each slot as a 4-byte int: compare it with 0 for the emptiness checks, and widen it to the pointer type for slice data and the status pointer. This matches how the field-iteration code elsewhere now walks its element arrays as int* instead of void**, so all of them agree on the slot width. Widening all layouts to native pointers would mean moving every field offset, which is a far larger change. The factories fli, flh and flk currently throw, so they need to allocate zeroed messages of the right sizes. Otherwise a fresh sub-message handed back from a reused block carries junk in its own has-bits and fields. The stores that follow the checks still write at native pointer width, and I want to check whether that reaches past the slot.

The tests should fill freed blocks of the relevant sizes with 0xFF, so the next allocation reuses them. Then each mutable getter must return the same pointer on a second call. The parent's 4-byte slot must hold that pointer. The has-bits should come out as the expected combined mask, and the new payload's has-bits, unknown-field pointer and trailing word should be zero.